The custom progress bar control leaks GDI objects every time it paints. A new text brush and a resized copy of the background image are created on each draw and never released, so handle counts grow during long progress runs. Painting should release them promptly.

Right now the paint code calls g.DrawString with a new SolidBrush made from ForeColor inline, so nothing ever disposes it. The background routine builds a Bitmap from Properties.Resources.ProgressBarBackground, resized to width by Height, draws it and drops it. A read of a resources property probably returns a fresh Bitmap each time, so every paint leaks two images plus the brush. A progress bar repaints constantly, so this adds up.

I'll wrap the brush in a using block. For the background I'll hold both the resource bitmap and its resized copy in using blocks and dispose both after DrawImage. A comment will say why the resource read gets disposed too. Caching one resized bitmap is another option, but it would need invalidating whenever the width or Height changes. Per-paint disposal keeps the current behaviour without that bookkeeping. The zero-width case is unchanged. A test should paint repeatedly and check that the GDI handle count stays flat, with the rendered output the same as before.